The phone app's test suite exercises library and download flows, but three parts of the main menu have no coverage. The first is the back-to-exit prompt, including how a tap dismisses it. The second is the info picture that should show only while the "info" preference is "info2". The third is the help/intro pages: swiping, the close button (a swipe made while it is held must not move the pages), and the final button that loads the portrait main menu. A regression in any of these goes unnoticed today. The suite should pin all three down.

The existing tests in this class start the server, go to the library, and drive the phone through clicks, keys and waits. They then assert on files, GUI.drawn, Application state and the engine log. Nothing yet checks what happens after backing out of the scanner into the main menu. That is where the exit prompt, the info picture and the intro pages live, so I want one test for each, built on the same StartServer, StartToLibrary and Phone.Click("backFromScan") opening.

For the exit prompt, the intended rule is that Escape draws "pressBackAgainToExit" and a tap anywhere clears it. From there it takes two more Escape presses to quit, not one. So the test presses Escape and checks the texture is drawn. It queues a screen click and steps twice, probably so the release is handled and the next frame is drawn. It then checks the texture is gone. After that, one Escape must leave Application.quitRequested false and a second must set it. The middle assertion carries most of the weight, because it catches a prompt state that survives the tap.

For the info picture, I switch the "info" PlayerPrefs value and step. On "info2", Menu.info.bgItem is enabled and "info4" is drawn. On "info1", both are gone and Menu.main.bsInfo is active again. Testing the return direction matters, since a picture that never turns off is the likely failure.

The intro test is the fiddliest. After tapping HELP and waiting, the first page of the SwObjAwal on Menu.instructions should sit at minXPos. I compare with two decimal places, because positions are animated floats. One swipe and a wait should bring intro.currentValue to 1 and page 1 to minXPos. Next, I press introClose2 with OnMouseDown and step, then swipe while it is held. currentValue must stay 1; this is the edge case where a drag on the close button gets read as a page swipe. After OnMouseUp, page 1 is inactive and controlEnabled is true again. Last, I count "Loading level mainMenuPotrait" in the engine log before tapping introDone. The count must rise by exactly one, which guards against a double load, and the spelling must match the log text exactly.